Before a sticky scatter splits during respins, the other scatters shake one after another, so the lead-up drags on for a long time. The number of shakes also feels erratic and does not reliably match the configured range. The shakes should play together, each offset only by its own delay, and the split should begin once they have all finished.

Right now the loop condition calls RandomUtils.Next with BeforeSplitShakeCount.Min and Max on every pass. Because it draws a new bound each time, the number of iterations is not one value picked from the range. It is a running comparison against fresh random numbers. Inside the loop each shake, a SeriesAction of a delay plus the icon's ShakeState animation, is awaited through _framePulse.StartActionSafeAsync before the next icon is picked. So the delays and animations add up in sequence instead of overlapping. I will draw the count once into a local before the loop. Then I will start each shake without awaiting it, collect the tasks, and await Task.WhenAll after the loop, so the split series still begins only after every shake has completed.

The early break when every sticky icon has already been shaken stays as it is. If it fires on the first pass the task list is empty, and WhenAll simply completes. Each shake keeps its WithCancellation(token), so a cancel should surface through WhenAll. A test should check that the shakes overlap rather than run back to back. It should check that the count falls within the configured bounds, keeping in mind that the exact inclusive or exclusive handling of Max depends on RandomUtils.Next and still needs a look. It should also check that the split waits for the slowest shake.